In the enemy class, the code that spawns the corpse decal on death and the floating damage number at the castle is hard to read. It uses PascalCase local variables, and one of them, FloatingNumber, has the same name as the FloatingNumber component type it fetches. It also uses needless `base.` qualifiers. The behavior should stay exactly the same, but these spots should follow normal C# naming conventions.

At present, when Health drops to 0 or below, the code adds a corpse decal as a sibling under the parent object and stores it in a local named Corpse. It then moves the decal down by a third of the UISprite height. When hasReachedCastle is true, it creates a floating number in a local named FloatingNumber, places it half a sprite height below the enemy, sets displayedValue to -FollowerDamage, and sends "Activate". The corpse block reaches the parent through `base.gameObject`, and the floating-number block uses `base.transform` and `base.GetComponent`. I am renaming the locals to camelCase, corpse and floatingNumber. The second one matters most, because at the moment `FloatingNumber.GetComponent<FloatingNumber>()` uses the same identifier for both a variable and a type, which is confusing to read.

I am also dropping the `base.` qualifiers. As far as I can tell, this class does not hide transform, gameObject or GetComponent, so the unqualified names should resolve to the same inherited members. I should still check that no member or property in the class shadows them. The arithmetic stays the same, including the integer division in `height / 3` and the `height / 2f` offset. These are locals, so nothing outside the class should reference them. No test is needed beyond confirming that the code compiles and that the corpse and the floating number still appear where they did before.